Nearly every method in the two window classes, the main form FormFenneVio and the info window FormInfo, carries an attribute that stops the JIT from inlining it. Nothing in these forms needs that. It makes the code harder to read, and in the main form the attribute often sits above a blank line, so it looks detached from the method it applies to. The runtime should be free to optimise these handlers normally, and the forms should read like ordinary Windows Forms code. What users see must not change.

In the main form, the constructor, the three file readers ReadFile41A, ReadFile42 and ReadFile44, and the drag-enter and drag-drop handlers for both grids all carry the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. So do the two clear-menu handlers, the write, web, guide, dock and layer toolbar handlers, SelectOutputFolder and InitializeComponent. In most places a blank line follows the attribute before the method signature. C# still binds it to the next member, so it works, but it reads as if it belonged to whatever comes before it. The first one looks as if it decorates the toolStripButtonLayer field, when it really applies to the FormFenneVio constructor. FormInfo has the same attribute, in short form, on its InitializeComponent and its constructor, backed by a using for System.Runtime.CompilerServices.

Why the attribute is there at all is unclear. None of these methods is a hot path where inlining would matter either way. They are UI event handlers, file readers and designer setup. The attribute affects only JIT code generation, not behaviour, so removing it everywhere is the plain cleanup. I considered keeping it on InitializeComponent or the constructors, but nothing in those bodies gives a reason to treat them differently. Keeping some of the attributes would leave a puzzle for the next reader without explaining anything.

One thing does deserve a look before I drop them. NoInlining has a real effect on code that inspects the call stack. That includes Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace and StackFrame walks used for logging or resource lookup. If the helpers these methods call, such as Dizionario.TrMsg or the file managers, rely on the caller's frame, inlining could change what they see. I need to check those helpers in the project before assuming the removal is free. If nothing there walks the stack, the only visible difference is that stack traces in exceptions may show fewer frames in optimised builds.

In FormInfo, removing the two attributes leaves the System.Runtime.CompilerServices using with nothing to serve, so it goes too. I need to confirm nothing else in that file uses that namespace, such as CallerMemberName, so the build stays clean. The main form writes the attribute fully qualified every time, so it probably needs no using change. Other forms or classes in the project may use the same pattern, and I should search for NoInlining elsewhere to decide whether to clean them in the same pass. I leave all method bodies exactly as they are, including the empty catch in toolStripLabelWeb_Click and the Verbose, b04PointSquare and c6negZcaColoroPlanoCA flag handling. This is purely a declaration cleanup.

Edge cases are few, because inlining changes program semantics only for code that inspects the call stack. The designer-generated InitializeComponent methods stay valid. The Windows Forms designer parses the method body, not its attributes, so opening the forms in the designer should still work. Removing a blank line between a leftover attribute and its method is cosmetic and does not affect binding.

For testing, the project must build without warnings about unused usings. The main form should open with its translated toolbar labels. Dragging a file onto each grid should still load it through ReadFile41A or ReadFile44, and the clear, write, guide, dock and layer actions should behave as before. FormInfo should still show with its continue button and picture. A small reflection check could pin this down. It would list every method declared on FormFenneVio and FormInfo and assert that none carries MethodImplOptions.NoInlining, so the attribute does not creep back in.